The transfer code in the service business layer still refers to the old names for settings keys, record item kinds and log statuses. The database layer's enumerations are being consolidated into one vocabulary, and the two sides no longer agree, so this code will not line up with the layer it depends on.

The transfer should use the current vocabulary for every lookup it makes. That covers the retry count, the retry wait, the transfer buffer size, every item-kind filter and every log status it writes. Behaviour must stay the same: which records each phase picks up, the phase order, and what gets logged.

FileTransfer works in a fixed order. Its static constructor reads the retry count and the retry wait from TKeyValueStore. The run then deletes server items from the most specific kind up to the broadest: files, then empty directories, then directories, then the server connection root. Next it creates directories on the server in the opposite order and uploads files. On the download side it creates local directories and then downloads files. Each phase passes an ItemEnum value to TRecord.GetUpload削除対象データ, GetUpload対象データ or GetDownload対象データ. DownloadInternal and the upload routine read the buffer size from the store and write TLog statuses for an overwrite, access denied, a missing file and any other exception.

Every one of those references uses an old member name: リトライ回数, 転送バッファサイズ, ディレクトリ, サーバ接続ルート, AccessDenied, 未定義エラー and the rest. The shared enumerations are being redefined, and the layer is probably moving to the new members as a whole. So these names have to be remapped by meaning, not just respelled. I map them like this: ファイル to File, 空ディレクトリ to Dir, ディレクトリ to Root, サーバ接続ルート to Machine. For the keys, the retry pair becomes RetryMax and RetryInterVal, and the buffer size becomes UpDownUnitSize.

The item-kind mapping is where a mistake would be quiet and costly. If Dir and Root were swapped, the deletion order would still compile, but it might try to delete a root before its contents, or create a child before its parent. I keep the phase sequence as it is and substitute within it. Deletion runs File, Dir, Root, Machine. Creation runs Machine, Root, Dir. Uploading and downloading use File. The scanner registers directory records through RecordRegistration, and it is moving to ItemEnum.Dir. That suggests Dir is the kind the transfer must query for plain directories. I still want to check this against the enum definitions and against how Root records get registered.

For log statuses I use the closest member the new set offers. AccessDenied becomes ローカルファイルを開く権限が無く開けなかった. ファイルが見つかりません becomes ローカルファイルが存在しなかった. 未定義エラー becomes エラー発生. The overwrite case has no direct counterpart, so 上書きダウンロード becomes ローカルにファイルを作成. That entry is still written only when File.Exists finds the local file already there, so the condition keeps its meaning even though the label is broader. I could add an overwrite member back to the enum, or write raw integer casts. I reject both. The first reopens the vocabulary that is being settled. The second hides intent and breaks silently if the values shift.

The same remapping is needed elsewhere. DavfsWrapper reads the same retry keys and passes a default ItemEnum to ErrorHandler. It also logs server errors under the new サーバーエラー status. The main loop's CurrentStatusEnum transitions and its version keys need the same treatment, and so does the scanner's use of the item kinds. One thing still needs a look: the numeric values behind the new ItemEnum members. Records already stored in the database keep their old numbers. If the values differ from the old ones, existing rows would be read as the wrong kind unless they are migrated.

A test should check that each phase asks TRecord for the intended kind, in the intended order, for deletion, creation, upload and download. It should confirm that the retry and buffer-size keys return the values configured under their new names. It should also trigger a missing local file, an access-denied open and a generic exception, and check which status is written in each case. Finally, it should confirm that downloading over an existing file logs the creation status.